The report designer's sorting and subtotal logic still relies on the older sort constants and on a separate helper that decides whether a field is calculated. Elsewhere, the field model has been reworked around its own members. This file needs to follow the reworked model so it compiles and behaves the same way: auto-sorted fields default to ascending, unsorted row fields are dropped, and calculated fields still get their subtotals.

Right now this content class sets `field.Sort = TelteraSorting.ASC` on aggregated and unsorted fields and marks them `AutoSort`. In the default case it filters row fields with `x.Sort != TelteraSorting.NONE`. It detects calculated fields through `IsCalculatedField` both when building subtotal options and in `containCalculatedField`. Other parts of the framework are moving to `FieldSortType` for sort values and to the field's own `IsCalculated` property. For example, `HasInvalidFields` and the new field validator already test `x.IsCalculated`. Keeping a separate predicate here risks the two notions drifting apart.

I'll switch the sort references to `FieldSortType.ASCENDING` and `FieldSortType.NONE`, and replace the predicate calls with `x => x.IsCalculated`. The simpler option would be to keep `IsCalculatedField` and make it a thin wrapper, but that leaves two sources of truth. I still need to check whether `IsCalculatedField` did anything beyond reading the flag. If it did, for example by treating a null field specially, callers may behave differently. `containCalculatedField` already guards a null list but not null elements. I also need to confirm that `FieldSortType`'s string values match what stored reports hold in `Sort`, because the `IsNullOrWhiteSpace` check and the NONE comparison depend on it. Tests should cover default ascending assignment with `AutoSort` set, exclusion of NONE-sorted row fields, and calculated-field subtotals when a row field is rendered.